The bill-generation code for self-made tasks reports outcomes through `GenBillOutputStatus`, but callers currently use a scattered mix of members. In the files involved these include `OK`, `None`, `Error`, `Erroring` and a Chinese-named "单据生成成功". Similar inconsistency appears with `AuditingResult.OperationFailed`. The status enums are being consolidated into a smaller, consistently named set. Every caller must be moved onto those names so the project still builds and readers can tell success from failure at a glance. While in these files, drop the `using` directives that nothing references any more.

This service builds material bills from self-made task bills and collects a list of `GenBillOutputPro` results. Each result carries a `Result` status and a message. Today the file tags results with `GenBillOutputStatus.OK` and `GenBillOutputStatus.None`. `OK` goes on the two early guard returns (null params, empty details) and on a successful `generBillResult`. `None` goes on the per-bill problem cases: not audited, no data to generate, a zero `WID`, a missing other-in/out type, a non-successful `generBillResult`, and the catch block that appends the log id. Sibling services use `Error`, `Erroring` and `单据生成成功` for comparable situations. The enum is being reshaped, so none of those member names can stay.

My job in this file is a mapping, not a behaviour change. `OK` becomes `GenBillOutputStatus.Success` and `None` becomes `GenBillOutputStatus.Overview`. I keep each call site's existing slot rather than re-deciding what each case "should" report. That keeps the change reviewable and means whatever the front end does with these values is driven only by the enum reshaping. The name `Overview` is unclear to me for what reads as a skip or failure message. I use it because it is the member that takes over `None`, but its intended meaning still needs a look.

I notice one thing while doing this. The two guard returns for "参数错误。" and "数据不能为空" are error messages but carry `OK` today, and they carry `Success` after the rename. The sibling PQSend service maps the same two guards to `Fail`. I won't change semantics silently inside a rename. Whether these two should really be `Fail` still needs a look and probably a separate decision. The same goes for the per-bill cases: here they land on `Overview`, while the sibling maps its equivalents to `Fail`.

Other callers need the same treatment. The PQSend generator moves `Error` and `Erroring` to `Fail`. The material and out-stock builders move `单据生成成功` to `Success`. The receive service moves `AuditingResult.OperationFailed` to `AuditingResult.Error`. Any remaining references to the old member names elsewhere will fail to compile, and the build will list them. Anything that serialises the numeric value or compares by name, such as client script or stored logs, probably needs checking too. A rename can also shift underlying integer values unless they are pinned.

For the imports, I remove only what nothing in the file touches any more. That includes `Galbenia.Utility`, the DateTimeTaskAlgorithm and ExtensionMethod namespaces, the JalviTecORM and Trans repository namespaces, the DALCaches namespaces, and the validator, config, AutoMapper and record-entity namespaces. The compiler will report any removal that leaves a name unresolved. `BillTypeOfTable`, `App_Lang`, `Logger` and `BillHandleState` must still resolve through the namespaces I keep. If any of them came only from a dropped namespace, the build will say so and I restore just that one.

A test should pin the outward contract. With a null argument or empty `Details`, the result list has exactly one entry with the expected message and the status the guard now carries. A task that is not audited, or that has a zero `WID`, produces an `Overview` entry and is skipped while other bills continue. A successful generation yields `IsOk = true` with `Success`. An exception thrown mid-loop still returns the results gathered so far, plus one `Overview` entry whose message includes the log id when the logger returns one.